Buying a premium character from the shop's premium character tab does nothing useful. The purchase goes through the shop, but the player does not end up owning the character. Buying a premium character should grant it the same way a regular character purchase does, charge the right currency, and update the displayed cash.

In ShopTable's purchase handling, the switch on the shop row type has a CHARACTER case. That case calls CharacterTable.SetHaveChar with the row's value and then charges either gold or crystals. Per the comment there, a row charges gold when price_gold is nonzero and crystals otherwise, never both. There is no case for PREMIUM_CHAR, so those rows fall through without granting the character. The fix is to let PREMIUM_CHAR share the CHARACTER branch rather than copy its logic into a second branch. The ownership and pricing rules are the same, so one shared path keeps the two from drifting apart.

The existing HubTests case, GunAndCharacterDetailPagesBuyPremiumGunsWithOrderMoney, is the natural place to cover this. I will give the record 150 cash up front, so buying Desert Kid leaves 100 instead of the old 50. I will then close the detail page and open the premium select on tab 2. There I wait until grid entry 032 shows "Lady Lola", open its detail, and buy. The test should pin down several things: the "You bought Lady Lola." message, the cash label reading 0, HaveChar(3) being true, and r.cash being exactly 0 on the server record. The exact zero checks that the premium character is charged in the same currency field the test seeds.